When a dimension line is rebuilt, segments that should be merged or dropped are kept instead. The reason is that equal references to the same geometry are not recognised as equal. The segment chain should treat references to the same geometry as identical, so duplicate or zero-length segments do not appear after the rebuild.

Here the code walks the existing segments and builds a new list. It starts a new segment only when newSegm.startRef differs from the current segment's startRef or endRef. That test uses != on Reference objects, so it compares object identity. The references are probably parsed from saved data or created fresh per dimension, which means two Reference instances that point at the same face or grid are never the same object. Every comparison therefore reports a difference, and a segment can end up running from a reference to itself.

I'll compare ConvertToStableRepresentation(newDim.Document) strings on both sides instead, in both branches. Comparing ElementId alone is too coarse, because one element can supply several faces. A null reference on either side would now throw where it used to compare quietly, so I still need to check whether startRef or endRef can be null at that point. A test should dimension grids through parsed references and confirm that no self-referencing segment is created.